COrderResult still relies on the old numeric-parsing helpers and on reaching the XML root-name constant through the `Globals` qualifier. The rest of the project is being moved onto a single set of shared helpers and names. Until this class follows, it will fall out of step or stop building.

The class should use the same parsing helpers and constant references as the rest of the code. Its observable behaviour must not change:
- Blank or non-numeric fields still come out as 0.
- A missing settled price is still left unset.

Right now `PopulateProperty` turns each numeric field into a number with `LngVal(value, 0)` or `DblVal(value, 0)`. The integer-like fields are `activity_success`, `transaction_number`, `valid_strike`, the group and open order numbers, `decimal_places`, `person_number` and `buyind`. The price and requested min/max fields use the double helper. The node check in the XML loader compares `objNode.Name` to `Globals.constXMLRoot`. The other files in this move already point at the shared names: `mColLocales`, `CQuoteRequest`, `TypeNameBinder`, and `GetNodeInteger` for the time-zone offset. This class is one of the places still on the old ones.

I'll switch the whole-number fields to `ParseLong(value)` and the doubles to `ParseDouble(value, 0)`. The root check becomes an unqualified `constXMLRoot`. I'm not keeping thin `LngVal`/`DblVal` wrappers, because that would leave two parsing paths to maintain.

The one-argument `ParseLong` call only keeps today's results if its default fallback is 0. I need to confirm that, along with how both helpers treat `Nothing`, empty strings, whitespace and out-of-range text compared with the old pair. `ParseDouble` gets an explicit 0, which matches the old call. The existing `settled_price` branch stays as it is: `Nothing` leaves `mvarSettledPrice` as `Nothing`, and anything else is parsed. Culture matters for doubles: if the old helper parsed with invariant culture and the new one uses the current culture, prices with a decimal point would change meaning. That needs a look. I should also confirm that the unqualified `constXMLRoot` resolves to the same value and is not shadowed by another constant of that name. Elsewhere in the project, any remaining `LngVal`/`DblVal` or `Globals.` references probably need the same treatment.

A test should feed `PopulateProperty` a representative set of inputs:
- valid integers and decimals
- empty strings
- non-numeric text
- `Nothing`

It should then assert that each property comes out as before: 0 for bad input on the parsed fields, and unset for a `Nothing` settled price. A second test should load an XML document whose root matches the constant and check that the body node is still selected.